Sale file names reach `Program.nazivi` too late. The printer thread can send a sale and get the reply to its receipt close before the name is recorded, so that reply cannot be matched to its file. The name should be recorded as soon as the sale's commands are queued.

Right now, after `InsertCommands` queues commands, it clears `Program.listCommandsLocked` and then resets `Program.allCommandsDone`. The file name goes into `Program.nazivi` only later, in the block that checks `fileName` is neither empty nor a single space, and only when `uradjenDnevni` is set. Once the lock is released, the printer thread can already send the receipt and handle the reply to its close (probably the `0x38` command). If that reply comes first, there is no name in `nazivi` for it to take. So I'll add the name inside `InsertCommands`, before `listCommandsLocked` is set to false, so it is always there before sending can start.

I'll add it only when `uradjenDnevni` is true and the queued `commands` contain a `Kod == "0x38"`. That way a batch with no receipt close never adds a name that no reply would use. The later block keeps clearing `uradjenDnevni` but no longer adds the name, so it isn't recorded twice. I still need to check whether that block's empty or single-space check on `fileName` also matters before the earlier add. A test should check that exactly one name is recorded per sale, and that it is present before the `0x38` reply is processed.